When a business entity is created through the editor services, the properties of its base entity come out without a Source element. The editor expects every property to carry one, so those properties are incomplete. New properties should always get an empty Source.

In the editor service, the code that builds each base-entity property fills in several parts, such as a List whose ListColumnField is "False" for keys and "True" otherwise, and an empty Domain. It never sets Source, so it stays null. Any editor code that reads Source then has to guard against null or it fails. The fix belongs where the object is built. I add an empty Source there, next to Domain, so the model starts out complete. I prefer this to adding null checks at every reader, because a property created by this path should simply never lack it.

In the test that creates the "Customer" business entity, I check that every property of the single base entity has a non-null Source. That pins down both the key and non-key properties. Whether models loaded from older files that lack Source are fine still needs a look elsewhere.